The settings window's model tests contain a sign-in test that likely repeats what the neighbouring sign-in and cancel tests already check. As part of tidying the test suites, each behaviour should be covered once, so the suite stays small and easier to maintain.

Today `Sign_in_shows_authorizing_until_the_user_service_has_signed_in` runs `Login` against a `FakeUserService` whose `OnAuthenticate` waits on a `TaskCompletionSource`. It polls with `Until` until `IsAuthorizing` is true, completes the sign-in, then waits for `IsAuthorizing` and `Login.IsExecuting` to both turn false. Finally it checks that `Authentications` is 1. The test just below, `Cancel_stops_a_sign_in_that_waits_for_the_browser`, drives the same command through a pending authentication. I expect that one, and probably others in the class, already observe the authorizing state rising and falling. I still need to confirm that before dropping this test, rather than deleting coverage blindly.

I'm removing the whole test instead of merging its assertions elsewhere. Keeping a near-duplicate means two places to update whenever the login flow changes. The helpers `Page`, `Until` and `FakeUserService` stay, and I should check that other tests still use them so nothing is left orphaned. One point deserves a look: the remaining tests should still show that a successful sign-in ends with `IsAuthorizing` false and the command no longer executing. If nothing else asserts that, I'll add the check to an existing test.